The public static method on LACAADHandler that splits an authority URL into its whole URL, instance URL and tenant has the unclear name `aoi`. It should have a name that says what it does, so callers and maintainers can find and understand it.

LACAADHandler exposes a public static method named `aoi`. It parses an authority URL and returns an LACAuthorityUrlComponents. It returns none when the value is not an absolute http or https URL, or when it has fewer than two segments. Its doc comment describes this clearly, but the name tells a reader nothing. A chained-handler wrapper further down also falls through to `LACAADHandler.aoi` once its chain of `next` delegates is used up. That wrapper's comment names the method too. I am renaming the method to SplitFullAuthorityUrlImpl. The name describes the splitting, and the Impl suffix marks it as the final implementation that the chain ends in.

Because this is a plain rename, the parsing behaviour and the doc comment stay as they are. I update the call site and the comment in the chain wrapper. The method is public, so I still need to search the project for any other references to `aoi`, including reflection or string-based lookups. A test should check that an http(s) URL with a tenant segment still splits the same way. It should also check that a relative URL, a non-http scheme, or a URL with no tenant segment still returns none, both directly and through the exhausted chain.